The NaturezaOperacaoNFE endpoints cannot build their library object from the caller's token, because the request is not yet available when the controller is constructed. Every action should instead get a library bound to the token of the current request, matching the other controllers.

Today the NaturezaOperacaoNFEController constructor calls ContextoUtil.GetToken(this.Request) and creates NaturezaOperacaoNFELib from the result. In ASP.NET Core the framework creates the controller before it sets its context, so this.Request is not yet available in the constructor. The token lookup probably throws or finds nothing, and the library is never tied to the caller. The token has to be read once the request is attached but before the action body runs. OnActionExecuting is the natural hook, and it lets me keep the parameterless constructor, now left empty.

Injecting IHttpContextAccessor or building the library lazily would also work. They would mean rewiring construction or every place that uses the field, though, and I'm applying the same fix to Cep, FormaPagamento and AcaoDado, so the override keeps all of them consistent. This assumes the base class exposes a virtual OnActionExecuting, which is probably Controller. I'll confirm that, and I'll keep calling base.OnActionExecuting(context). The field stays null until an action starts, so nothing may use it earlier. A test should send a request carrying a token and check that the action's library was built with that same token.